In level three, the first word in the list ("amor") is never shown, because play starts on the second entry. Pressing space also adds the text "space" instead of a single space character. The level should start at the first word and put one space per space press. Level one and level two have the same problems and need the same fix.

Right now currentWordIndex starts at 0, and SetNewWord moves the index forward before it shows the word. Start calls it, so the first word displayed is entry 1 and entry 0 is never seen. The comments above the end check already admit this. Starting the index at -1 means the first call lands on 0. This avoids reworking SetNewWord's order or the `currentWordIndex < words.Count - 1` end check, and that check still ends the level on the last entry. Separately, the key handler appends keyCode.ToString().ToLower(), which for KeyCode.Space gives "space". I am mapping Space to " " explicitly and leaving letters as they are.

Level_one and Level_two have the same initial value and the same space handling, so they get the same fix. The outdated comments about skipping entry 0 and about "space" text go in all three files. A test should check that the first prompt shows the list's first word ("Escribe: amor" for this level). It should also check that typing every word in order reaches the win scene after the full word count and records the level as completed. Finally, it should check that pressing space adds exactly one space to the typed display.